The test covering the mapping from modifier names to agent types does not include AFORegionShrinkwrap. Nothing checks that every registered agent can actually be built, or that asking for the same agent twice returns the same instance. Registration mistakes or duplicated agents could therefore slip through unnoticed.

The test builds a dictionary that maps names such as "Widen", "Relief" and "Expand" to their agent types, and checks each one against ModifierAgents.GetAgentType. It also checks GetName for Deformation and the folder-name lookup for "Expand_presets". AFORegionShrinkwrap is missing from that dictionary, so its name lookup is never exercised. The test also only checks type resolution. It never calls ModifierAgents.GetAgent, so a type that fails to construct, or one that is rebuilt on every call, would still pass.

I'll add the missing entry, then assert over the distinct types in the dictionary that GetAgent returns the same object twice, using Assert.Same. Running it over the distinct values means types that appear under more than one name are checked once. Constructing agents probably needs a MainForm to exist, so I make sure the shared mf field holds one before the loop, reusing it if it is already set. Whether construction really depends on MainForm still needs a look.